The PSR motor current curve code uses confusing and inconsistent names for its point sets. The curve read from the second entry of the point list is called `psrP` where the curves are built and `ddP` where their Y values are scaled. The three PSR curves are `psP`, `psP1` and `psP2` in one place and `psrP1`–`psrP3` in the other. This makes it hard to tell which curve the third PSR line ends at. I want one consistent, meaningful set of names across both methods, with the drawn output unchanged.

Right now `DefinePSRMotorCurrentCurve` takes points from `pointList` at indices 0, 1, 4, 5 and 6 and runs each through `FindXPoints`. It passes the five sets to `FindPSRCurrentYPoints` along with `ratedStartingCurrent`, then adds Bezier curves for DOL and the three PSR lines. The index-1 set is scaled but never drawn here. `FindPSRCurrentYPoints` scales every Y value with the same `maxValue`, `zoom` and `yMax` arithmetic. Then it pins index 21 of DOL and the three PSR curves. DOL and the first two PSR curves take `dolP[20].Y`, and the third PSR curve takes the index-1 set's `[20].Y`.

The problem is naming, not behaviour. The index-1 set is `psrP` in the caller, which reads as though it were a PSR curve. The callee calls the same set `ddP`, and it is unclear what that name stands for. The actual PSR curves go by `psP`, `psP1`, `psP2` in the caller and `psrP1`, `psrP2`, `psrP3` in the callee. Anyone checking where the third PSR line ends has to map three different names by position across two methods. The comment explaining that end point also refers to `ddP`.

The index-1 curve is probably the soft-starter curve, given the `ratedStartingCurrentWithSoftstarter` parameter and that PSR sits next to it. So I'll call it `ssP` in both methods. I'll adopt the callee's `psrP1`..`psrP3` in the caller as well, since those names already describe the curves and number them in order. Renaming only the callee's parameter, or only the caller's locals, would leave one of the two mismatches in place, so both sides change together. I'm not restructuring anything: the argument order, the indices read from `pointList`, and the pinning logic stay as they are. Only the names and the comment text change. The Bezier labels ("PSR ONE CURRENT" and so on) are strings that may be looked up elsewhere, so I leave them alone.

The main risk is a slip that silently swaps two arguments or two pinned assignments. After renaming I'll check three things. The caller passes `dolP, ssP, psrP1, psrP2, psrP3` in the same positional order as before. Each `AddBezier` still receives the curve from indices 4, 5 and 6 respectively. `psrP3[21].Y` is still set from the index-1 curve's `[20].Y`, not from DOL's. The comment about `ssP` keeping its scaled end point must still describe what the code does.

Nothing outside these two methods should need to change. `FindPSRCurrentYPoints` is private, and its signature keeps the same types and order. Still, the file's other curve methods probably use similar short names, so it's worth a quick look in case the same confusion exists there. I won't change them here.

A test should pin down that the output is identical. For a fixed `pointList` and `ratedStartingCurrent`, every Y value of the DOL and three PSR point sets after `DefinePSRMotorCurrentCurve` should match a snapshot taken before the rename. In particular, the third PSR curve's index-21 Y should equal the scaled index-20 Y of the index-1 curve, and the first two PSR curves' index-21 Y should equal DOL's scaled index-20 Y.